The treatment result routine in the Treatment namespace uses generic local names, `num` and `str`, that hide what they hold. `num` is the slot counter for the character icon thumbnails in `DirectStageSprites`. `str` is the injury-severity text (重傷 or 重篤) that goes into the failure message. Please give them descriptive names so the loop is easier to read and safer to maintain. Behaviour and the generated `resultMessage` must stay exactly the same.

The loop goes through each `abnormal_result`. For each one it enables the next sprite in `DirectStageSprites`, indexing with `num` and post-incrementing it when the icon sprite is assigned. On failure it builds a colored severity suffix in `str` from `dead_flg`: "2" gives 重傷, "3" gives 重篤, anything else gives an empty string. It then appends that suffix inside the red 失敗 text. Neither name tells a reader this. `num` could just as well be a count of successes. `str` says nothing about the injury label.

I'll rename `num` to `iconIndex` and `str` to `injuryText`. This is purely local. Both are declared in this method, so nothing outside it has to change. I'll keep the post-increment on the sprite assignment exactly where it is, so each result still fills consecutive slots starting at 0. I could split the increment into its own statement, but that is a behavioural-looking edit I don't need here. The `switch` on `dead_flg` also stays as it is, including its empty default.

A test, or a quick manual check, should confirm that `resultMessage` is byte-for-byte identical for success, failure with "2", failure with "3" and failure with another flag. It should also confirm that the first N sprites are enabled and given icons for N results.